Callers working on the ground plane keep writing `.xz` by hand to flatten a 3D position to 2D, and every use of `CutFloatToString` has to pass the `cutByFirstZero` flag even when they just want the plain behaviour. Make flattening a one-step extension, and let the flag be omitted so it defaults to off.

The extensions class already goes from 2D to 3D: there is a method that takes a float2 and a height y and builds a float3 with the height in the middle. There is no reverse step, so callers probably spell out `.xz` on a float3 at each site. I'll add `ToF2` on float3 returning `self.xz`, aggressively inlined like its neighbours. I'm choosing xz rather than xy because the existing lift puts the float2's x and y into x and z, so the two round-trip. The doc example states it: (3, 1, 5) becomes (3, 5).

For `CutFloatToString`, I'm giving `cutByFirstZero` a default of false. Existing calls that pass the flag explicitly still compile and behave the same. A test should check that `ToF2` drops y and keeps x and z in order. It should also check that calling `CutFloatToString` with only `maxCharacter` matches an explicit false, for example 3.25 with 2 giving "3.25". Other call sites may be simplified in other files.